Regular (instant and scheduled) discovery in this connector cannot yet hand each listed object entry to the shared per-entry handling that the other storage connectors are being moved onto at the same time. Regular scans here should get the same per-entry handling, so behaviour is consistent across connectors. Rediscovery and real-time discovery should keep working as they do now. A missing dependency should fail fast at construction rather than surfacing mid-scan.

Today DiscoveryFactory takes an Amazon client factory, the objects discovered handler, the objects retriever, the single-object retriever and the RTP discovery factory. It null-checks each one in the constructor. For Instant or Scheduled scans it builds a RegularDiscovery from the client factory, the retriever and the discovered handler. For RealTime it builds an RtpDiscovery. Any other scan type throws ArgumentOutOfRangeException, and rediscovery is chosen before the switch. RegularDiscovery has no way to get the entry handler, because nothing passes it in.

I plan to inject IObjectEntryHandler through the constructor and give it the same ArgumentNullException guard the other dependencies have. I'll store it in a readonly field and pass it only to RegularDiscovery. I'm putting it in the factory rather than resolving it inside RegularDiscovery, because the factory already owns every dependency the strategies need and is the natural DI entry point. The Google Cloud, Azure Files, Azure Blob and owner-helper connectors take the same shape, with the new parameter added last, so the wiring stays parallel. RtpDiscovery and the rediscovery path don't need the handler, so they stay as they are.

RegularDiscovery's constructor has to accept the extra argument. The concrete handler probably needs registering in the service collection, and any test that builds DiscoveryFactory or RegularDiscovery by hand needs updating. Tests should check that a null objectEntryHandler throws ArgumentNullException with that parameter name. They should also check that Instant and Scheduled still yield a RegularDiscovery, RealTime still yields RtpDiscovery, and unknown scan types still throw.